A test checks that EpFax.aspx answers 200 OK by casting WebRequest.Create(...).GetResponse() to HttpWebResponse and reading StatusCode inline. The response is never disposed, so its connection stays open. The check should release the response once it is done, so it cannot hold up later requests in the same run.

Right now the test makes a raw WebRequest to /ToxicUC3/ToxicUC35/EpFax.aspx under site.BaseUrl, casts the result to HttpWebResponse and passes StatusCode straight to Assert.Equal. The object is never closed. An undisposed HttpWebResponse keeps its stream and the pooled connection until it is finalized. With the default per-host connection limit in .NET, that can probably stall later requests to the same test site, or make them flaky. The same test goes on to do file work with the dd.xml path, and other tests in the suite keep driving the site.

The fix is to wrap the response in a using block and assert on StatusCode inside it. I don't want to call Close by hand, because if the assertion throws, Close is skipped. The using block disposes the response even when the assert fails. The status check itself does not change: it still has to be HttpStatusCode.OK. Nothing else in this test needs to change.